The Rapor Analiz report page does not build, so the PDF and Excel export buttons cannot be used. The save-picker setup for both exports has to compile again, still offering the same ".pdf" and ".xls" file types and the same suggested file name. The file should also drop a namespace import that is not needed or no longer resolves.

Both export handlers build a FileSavePicker and register a file-type choice by passing a target-typed `new() { ".pdf" }` (and `".xls"` for Excel) to `FileTypeChoices.Add`. That collection's value type is `IList<string>`. A target-typed `new()` cannot create an instance of an interface, so the compiler rejects both calls. The fix is to name a concrete type. `new List<string>() { ... }` is the usual choice and converts to `IList<string>`. I could build a string array instead, but a List keeps the collection initializer and matches the common WinUI picker pattern. Because I am naming `List<string>` directly now, I need to check that `System.Collections.Generic` is in scope for this file, through an explicit using or a global one.

The file also has `using Valletor.App.Core;`. It is probably unused here, or that namespace may no longer exist after the wider reorganisation going on in the project, so I am removing it. I still need to confirm that nothing in this file depends on it. Nothing else about the pickers changes: the start location, the suggested `Santiye_Rapor_` file name and the window-handle setup stay as they are. Past a clean build, the only useful check is that each picker still offers exactly its single extension.